The win-rate shown for the monthly-final week ladder is wrong, or the code no longer builds, because the extra records it folds in come from match types that no longer match the current EMatchType naming. The WeekMonthend total is meant to include the player's WeekQualifier and WeekWeekend records along with its own. The old Month and Week entries don't correspond to those stages. Players should see one combined win count and rate covering the qualifier, weekend and month-end stages of the week ladder.

Right now, when etype is EMatchType.WeekMonthend, this code starts from that type's m_TotalWinCount and m_TotalLoseCount. It then adds the win and loss totals of EMatchType.Month and EMatchType.Week into allCount, and their wins into winCount. The comment says the month-end total also covers the Month and Week records. The match-type enums across the project are being renamed to match the scene types. Other places now use names like EMatchType.Now, EMatchType.Ladder and EMatchType.Count, and the week-ladder scenes now run from ESceneType.WeekQualifier to ESceneType.WeekMonthend. So the two extra stages of the week ladder should be read from EMatchType.WeekQualifier and EMatchType.WeekWeekend.

I'm swapping the two indices and updating the comment. The rest stays as it is: the outer branch on WeekMonthend, the arithmetic, and the zero-handling after it. I'm keeping the explicit per-type sums instead of looping over an index range. That way the sum doesn't depend on the numeric order of the new enum values, which I'd still need to confirm. I should also check that WeekQualifier and WeekWeekend fall below EMatchType.Count, because m_MatchInfos is sized by Count.

A test should give each of the three week-ladder types distinct win and loss counts. It should then check that the WeekMonthend display shows the sum of all three, and that other match types show only their own totals. A second case should cover all-zero counts and confirm the existing zero-win handling still applies to the combined figure.